The network request classes reach JSON through a fully qualified Telvavia.JsonUtil. This ties the Net layer to that namespace, so the code won't build or test outside it. Requests should serialize and parse through a JsonUtil that resolves without the Telvavia prefix. Behaviour must stay the same.

In this stage-start request, the request DTO is serialized with Telvavia.JsonUtil.GetSerialize. The body is set on auth before AuthRequest runs, and the reply is parsed with Telvavia.JsonUtil.GetDeserialize into StageStartResponseDto. Every request class in Net.RankingArea, Net.User, Net.Ranking and Net.Tutorial hardcodes that prefix, and most also carry a using Telvavia. I want to drop the qualifier and call plain JsonUtil in each one. A new alias or wrapper per file would just move the dependency around. Removing the prefix lets the name resolve through the namespaces already imported. I still need to check that exactly one JsonUtil is visible to every caller, so nothing becomes ambiguous.

The sibling files also lose their using Telvavia. Those usings go along with the prefixes, and every call site needs the same edit. A test should check that JsonUtil reads the server JSON the way the game expects. That means a numeric resultCode comes out as "0", unknown keys are ignored, an unset flag keeps its default, and null input gives null.